When the bundled appinfo.xml is missing or can't be read, opening the main screen fails on an unhandled exception. It should instead show the critical "Could not read appinfo.xml file." dialog and let the screen close cleanly, so users see a clear message rather than a crash.

Right now the BundleAppInfo getter calls LoadBundleAppInfo directly. Any exception from reading the bundled appinfo.xml, such as a missing file, goes straight out of the property to whoever asked. MainActivity is supposed to report a missing app info through its critical dialog, but it never gets a null to react to. I'll catch the exception inside the getter, log it through TraceLog.Unexpected with the "AppCore" tag, and return null. Because the result isn't cached on failure, a later read tries again.

Catching at each call site would also work, but there are probably several callers, and null is already the signal MainActivity checks. Returning null means the activity's later lifecycle methods must handle it. OnStart and OnResume will return early when CurrentAppInfo is null, and OnStop will check chromeClient for null. A test should delete appinfo.xml, launch the main screen, check that the dialog text is shown, then finish the activity and confirm that no activities remain.